When the control-point file or the block file is truncated or damaged, the method keeps the entry count from the file header even though fewer entries were actually read. Later code then walks slots that were never filled and treats leftover values as real points. The photo-file read has a similar gap: a failed read is only logged, and the run carries on with incomplete data. The counts should reflect only the entries that were read in full, and a photo file that cannot be read whole should be reported through iCond = -1, like other missing inputs.

Today the control-point loop reads the header count straight into nGeo and iterates up to it. If a ReadString or ReadDouble throws partway through, the catch only prints a message, and nGeo still holds the header value. The comment there even says so. The block file does the same with nBlock. Anything later that loops to nGeo or nBlock will probably pick up stale or zero slots in geoName, GeoX and the rest, or in nameBlock, xBlock and the rest. In the photo-file read, the catch logs the error and falls through, so the computation goes on with whatever was parsed.

I'll read the header count into the scratch variable k and bound the loop by that. I'll set nGeo = i, or nBlock = i, only after all four fields of entry i are read. That way the count is always the number of complete entries. Clamping after the fact in the catch would also work, but it would need to know which field failed. Assigning after each full entry is simpler and also covers the normal path. One edge case: if the header itself fails to read, nGeo and nBlock keep whatever they held before, so I still need to check that they start at zero. I also need to make sure k is free to reuse at these points and is not holding a value needed later. The comment in the catch and the iCond doc comment both need updating.

For the photo file, I'll set iCond = -1 and return in the catch. The finally block still runs and closes the stream, which matches the contract that -1 means an input is unusable. A test should truncate each file mid-entry and check that nGeo and nBlock equal the number of complete entries. It should also check that a truncated photo file yields iCond = -1, and that intact files still leave iCond at 0.